Inserting pages from another PDF file still goes through the old document path. It opens the source synchronously with a hand-built resource manager and imports through the page collection. That path does not match the shared document environment the rest of the app now uses. Inserting from a file should open and import through the same common document layer, and rollback on cancel or failure should keep working.

Today the insert-from-file flow runs on a background task. It calls Document.Open with a new ResourceManagerEx and a raw flag value, 0x10000000u. A comment says this is needed so visual effects apply when one page is inserted. It then imports through _model.Document.Pages.ImportPages. On cancel or fault, the continuation calls _model.Document.RestoreLastStableState. All of this ties the view model to the older document API. The model now probably exposes the underlying PDFCommon document as _model.Document.Document, so the import and the rollback both need to target that.

I plan to open the file with Document.OpenAsync. It takes an environment built by DocumentEnvironment.CreateEnvironment from PDFApplication.Environment and the temp path, plus the existing cancellation token. The importer becomes a PageImporter over the target and source documents. The old resource-manager workaround should not be needed once the source is opened through the shared environment, but that still needs checking. Blocking on .Result is acceptable because this already runs inside Task.Factory.StartNew. The risk is that a cancelled or failed open surfaces as an AggregateException, which the faulted branch should still catch and roll back. The editor app needs a using alias for InsertFilePagesViewModel. A test should cover a single-page and a multi-page insert, and check that cancelling restores the last stable state.